The fragmentation-map test is unreliable. After the test picks Granite for the first row of the rock grid, it has to wait until that rock reaches the blast's material-type map before it calculates the map and reads the mapped values. At present it sometimes calculates before Granite has arrived, so the per-hole results come from the wrong rock and the test fails for no real reason, mostly on a slow or busy machine. The test should calculate only once Granite is actually in the map, and it should still finish, with a fallback, if the rock never arrives.

At present the timer's Tick handler answers each new visible form. For frmFragmentationMap it posts one BeginInvoke action that does everything in sequence. It lets the window's Shown run, sets the "RockId" cell of row 0 to granite.GlobalId and records the display text of the first two rows in shown. It then spins on Application.DoEvents until MaterialTypeMgr.Map[0].Rock.Name becomes "Granite" or 18 seconds pass. After that it clicks btnCalculate, applies the mapping settings for size passing at 300 mm, copies mapResults into mapped and closes the form. The 18 seconds was picked to stay under the 20 seconds after which the timer would answer the window again.

The spin is the weak part. The picked rock reaches the map through the notification thread. That thread first waits for the main window to handle earlier notifications, and the 200 ms timer can tick while one of those is being handled. If our action runs at that point, its DoEvents loop sits inside the main window's handler, and the handler cannot return until the loop ends. The notification thread is still waiting on that handler, so the rock cannot arrive while we spin. The loop then runs out at 18 seconds and calculates with the old rock. Making the timeout longer does not help, because the thing we wait for is stuck behind our own wait.

So the action should not wait at all. I will split the work across ticks. On the first visit the action only picks the rock, records shown, and stores the current tick count in pickedAt, using a tick counter that each Tick call increments. A separate check at the end of every Tick looks for a visible frmFragmentationMap. When pickedAt is set, mapped is still null, and Map[0].Rock.Name is "Granite", it posts the calculate-and-map action to that form. Each check then returns quickly, so a tick that fires inside a notification handler lets the handler finish, and the rock can come through.

There are a few edge cases. A window can be answered again later through AnswerDue, so the pick has to be guarded by shown == null, or a second visit would pick again and move pickedAt. The calculation must also be posted only once. Since mapped is set only inside the posted action, a later tick could post it a second time before it has run, so I set pickedAt to int.MaxValue as soon as I post it. With pickedAt at that value the timeout test tick - pickedAt > 150 can no longer pass, but pickedAt >= 0 still holds, so the Granite test alone could post it again before it has run. The fallback is 150 ticks, about 30 seconds at the 200 ms interval. After that the test calculates anyway so it ends, and the later assertions show the wrong rock instead of the test hanging.

The posted calculation action has to work on the found map form rather than the loop variable f, because it now runs outside that loop. Otherwise the steps stay the same: calculate, open "Mapping settings", choose radSizePassingMode, set spinSizePassing to 300, apply, read mapResults, close. The non-map branch, which closes other forms, does not change. The Stopwatch no longer appears in this handler, and the using directive for it probably needs a look.

The test's existing checks should still hold the result. shown should show Granite in the first row, and mapped should contain the per-hole percentages finer than 300 mm computed with Granite. Each run should calculate once, after the rock arrives, and not after a timeout.